The prefab pool misbehaves when its instance lists change underneath it. A delayed despawn keeps the instance index it started with. If the pool's list is reordered or shrunk while it waits, it can despawn the wrong object or index out of range. Despawning every spawned instance of a pool can also run past the end of a list that shrinks during the loop. Querying state or spawned instances of a pool whose lists were never set up throws instead of answering. Looking a pool up by name fails when the stored name's case differs. All of these should be handled gracefully.

Several paths in the pool treat instance indices and lists as stable when they are not. The delayed-despawn coroutine takes an instanceIndex, sets DelayedDespawning on that slot, then waits frames. Each frame it re-reads m_instanceState[instanceIndex], and at the end it calls SetInstanceSpawnState with the same index. If anything removes or reorders entries in m_instances during the delay, perhaps through culling (DelayInstanceCulling sits right after it), that index now points at a different object or past the end. The result is the wrong instance being despawned or an out-of-range exception.

My fix is to capture the GameObject at poolContent.m_instances[instanceIndex] when the coroutine starts. Each frame I re-resolve its index with IndexOf. If it is gone (-1), stillRequiresDespawn is false and the loop takes the same path it already takes when the flag is cleared. After the loop I resolve once more and only call SetInstanceSpawnState when the instance is still present. IndexOf is a linear scan per frame. Pools are probably small enough that this is fine, and it is simpler than keeping stable handles across the class.

The method that despawns all spawned instances of a pool loops forward up to a cached instanceCount. If despawning shrinks m_instances mid-loop, later indices overrun. I will walk backwards from instanceCount - 1 so removals at or after the current index don't shift entries still to be visited. I will also skip any index that is now greater than or equal to the live Count, in case more than one entry disappears in one step. Whether despawning actually removes entries here still needs a look. The guard costs nothing either way.

Two entry points dereference lists that may be null on a pool that was never populated. The "is anything spawned" check calls FindIndex on m_instanceState, so I return early when that is null. GetState reads m_instances.Count, so I return SpawnState.Unknown when it is null. That value already exists and fits "can't tell". Separately, the name lookup compares poolNameLower against m_poolName with the default string.Compare, which is case-sensitive. Stored names with capitals never match. I will pass OrdinalIgnoreCase rather than lowercasing stored names, which would change what other code sees.

Tests should cover several cases. A delayed despawn whose instance is removed during the delay must not throw or touch another instance. One whose instance merely shifts position must still despawn the right object. Despawning all instances in a pool that shrinks during the loop must complete. GetState on an empty pool must return Unknown. A lookup with differently-cased names must find the pool.